The Volley ability's code is hard to follow. Its locals carry names that say nothing: list, list2, num, item, item2, and a unit called test. The per-arrow callback advances its counter in three clumsy steps, and the channel-dispel check casts to object before comparing users. Anyone changing Volley's upgrades or damage preview has to work out what each variable means first.

Please make this code read clearly, as is being done in other ability and enemy classes. Targeting, damage, crits, upgrades, obstacle hits and the arrow animation must behave exactly as they do now.

Volley has three main pieces. The callback that fires once per arrow takes the next cell from targetsOfVolley and applies damage to the enemy standing there. If there is no enemy, or the shot is blocked or dodged, it damages the obstacle on that hex, or falls through to the ground branch. The targeting method builds one of two cell lists: with upgrade (3,0) it is the neighbours of the target cell that hold an enemy, or an occupying object and no unit; otherwise it is a line walked outward from the caster. That line includes any fully obstructing obstacle and then stops. Allies are removed from it afterwards, and it can push damage previews to the enemies on it. The coroutine fires an arrow per target, aiming at the unit's centre or at the cell itself.

Nothing is broken in behaviour. The trouble is readability. In the callback, list, index and a separate "CurIndexOfVolley = index + 1" spell out a post-increment. num holds the damage value through the upgrade bonus and the crit. In targeting, list and list2 are different collections for different modes, item and item2 are different kinds of cell, and num is a damage estimate there rather than real damage. In the coroutine, the unit on the cell is called test. I want each name to say what it holds: targets, damage, neighbour, lineCells, lineCell, potentialDamage and unitOnCell. The counter step becomes "int index = CurIndexOfVolley++". That still reads the old value and stores it plus one before the cell is used, so the order of use and increment does not change. The other files in this cleanup follow the same pattern, replacing names like trans, temp and cell1.

The one edit that is not a pure rename is in DispellChannel. The (object) cast forces a reference comparison between bc and mLastUser. Dropping it means a user-defined == on BaseClass or on mLastUser's declared type would now apply. I still need to look at whether either type, or a Unity base class, defines ==. If neither does, the comparison is unchanged. If one does, I should confirm it gives the same answer for the live user objects before making the change, and keep the cast if it does not.

I considered going further. I could hoist the repeated "targets[index] as MyHexagon" into one local, or drop the "* 1f" in the TakeDamage call. I am leaving both alone. This pass is about names, and changing expressions risks subtle slips. The stray brace blocks around the foreach loops also stay, since they change nothing.

There are edge cases to keep intact. The "< targetsOfVolley.Count" guard must still run before the increment, so the index never goes past the list. The fully obstructing obstacle must still be added to the line before the walk stops. Allies must stay in the walk and be removed only afterwards. The 1.25 multiplier for targets at full HP must apply in both the live hit and the preview.

Existing tests should pass without edits, and I would check that they pin down several behaviours. Successive callbacks should hit cells in order, exactly once each. A line ending at a FULL obstacle should still include that obstacle. Allies should be excluded from the returned line. A full-HP enemy should preview 1.25 times the estimate when upgrade (2,3) is taken. A DispellChannel call should reset only when it gets the last user, and should not reset for any other BaseClass.